The OFC chart factories are hard to read because their local names do not match what they hold. The cylinder factory keeps its shared instance in a field named after the column factory, which suggests a copy-paste slip and makes a reader wonder whether the wrong factory is being cached. The method that builds the V2 chart description calls its result StrV2Chart in several factories and sscv2Chart in the mix chart, although the value is a TaltanorV2WebChart, not a string. I want consistent, accurate names across the OFC factories, with no change in behaviour.

In the cylinder factory, the static singleton field is named _ColumnFactory, yet it is typed CylinderFactory and is created with new CylinderFactory(). The init path checks it for null, creates it once, and returns it. The behaviour is correct, since one shared cylinder instance is handed out and its per-chart data lives in the other static fields. The name, though, points at the column chart. Anyone reading the code will suspect a copy-paste mistake. Renaming it to _CylinderFactory makes the name say what it holds. The field is private, so every use sits in this class: the declaration, the null check, the assignment and the return.

GetTaltanorV2WebChart has a similar naming problem. It builds a TaltanorV2WebChart into a local called StrV2Chart. The "Str" prefix suggests a string, perhaps from a time when the method returned markup directly. The markup is actually assembled in the StringBuilder strChart, which makes the prefix even more confusing. I'll rename the local to taltanorV2WebChart, after its type. The Line and Column factories use the same StrV2Chart local in the same method, and the mix chart's createTaltanorV2WebChart uses sscv2Chart. I'm renaming all of them the same way so a reader moving between factories sees one pattern. There are more factories in the project, and each needs a look for the same old names.

An alternative is a short name like "chart" or "result". However, strChart already sits next to it in these methods, and chartName in the cylinder one, and a generic name would blur which object is the description and which is the script text. Naming the variable after its type avoids both problems. I'm also leaving the static-field singleton design alone. Its documented hazard is that the next chart's Init must not run before output, or the wrong chart renders. That is a real design concern, but fixing it is not a rename, and this pass should stay purely mechanical.

The edge cases are the early-return and exception paths, and every exit has to return the same renamed object. In the cylinder factory, the unsupported-subtype path sets Value from showHeadNoChartDiv and returns early. Init clears _bChartSupport for any subtype other than "ColClustered". The normal path sets Value to strChart.ToString(), and the catch block logs the exception and falls through to the final return. All three paths must end up returning the local that was given the description, location, padding, type and size. The Column factory also sets Message before its support check, and that assignment needs the new name too. Missing any one use would not compile, so the compiler will catch partial renames.

Nothing outside these files should change. The fields and locals are private or method-scoped, and the public method signatures, GetTaltanorV2WebChart and createTaltanorV2WebChart, keep their names and parameters. The Korean inline comments in the mix factory can stay where they are.

For testing, the behaviour should be identical, so a test should pin that down. Calling the cylinder factory's init twice should return the same instance each time. GetTaltanorV2WebChart with a non-"ColClustered" subtype should return a description whose Value is the no-chart placeholder. A supported subtype with an "HTML" target should yield the positioning div plus script.